The Android test helper that opens the plans and plays the plan viewer page still waits, when issues are not shown, for the page to be sent its accumulated processes. The viewer no longer gets processes in that case, so tests that open plans without issues wait for something that never happens. The helper should only wait for issues when they are shown.

Today `PlansShownAsync` drives the viewer's web view through initialized, ready and loaded. It then waits until the evaluated scripts include the `setLocations` call and also either "setAccumulatedIssues();" or "setAccumulatedProcesses();", depending on `issuesShown`. Its doc comment says the same: the page gets its processes when it shows no issue. That expectation is out of date. When issues are hidden, the viewer is probably no longer given processes, so the second branch waits on a script that never arrives.

I'll keep the wait on `setLocations`. The issues check becomes conditional: when `issuesShown` is false, nothing beyond the locations is required, and when it is true, "setAccumulatedIssues();" must still appear. I could wait for some other script in the false case, but nothing in this helper says what that script would be, so requiring only the locations is the honest minimum. The doc comment needs to say the helper returns once the drawing, its locations and (unless none are shown) its issues are sent. Callers that pass `issuesShown: false` should be checked, because they probably assert that nothing about processes is sent. The helper itself only has to pin down that it returns without waiting for processes.